The static type-declaration cache in the ReflectedData code is shared across the whole process, but nothing coordinates access to it. When several threads resolve reflected types at the same time, the underlying dictionary can be corrupted, and a second thread adding the same type makes Dictionary.Add throw. Lookups and creations of type declarations should be safe to call from multiple threads. Concurrent requests for the same System.Type should end up with a single shared declaration and no exception.

Right now typeTable is a plain Dictionary<System.Type, TypeDeclaration>. It is read with TryGetValue in the lookup loop, both before and after RootNamespaceCache.InternalGetRootNamespace runs. It is also read in the path that creates a declaration when the type is missing. InternalCreateTypeDeclaration then calls typeTable.Add, and the existing comment says that call throws if the type is already there. None of this is synchronized. Two threads can both miss on the same type, both build a declaration, and the second Add throws. Worse, concurrent Add and TryGetValue on a Dictionary can corrupt its internal state.

My plan is to wrap every access to typeTable in lock(typeTable), and to hold the lock only around the dictionary operation itself. I don't want the lock held across InternalGetRootNamespace or across building the Class (or other declaration) object. Those steps can be slow or may re-enter this code and touch the table again, and holding the lock there would serialize assembly loading or risk lock-ordering problems with other caches. That leaves a check-then-create race, so the insert becomes "check again under the lock, and if another thread already added this type, return its entry instead of mine." The losing thread's freshly built declaration gets discarded. I should probably check whether constructing a declaration registers it anywhere else, since an orphan object with side effects elsewhere could matter. ConcurrentDictionary is an option, but GetOrAdd would not stop duplicate construction either, and a lock keeps the change small.

The doc comment on typeTable needs updating to say access is locked. A useful test would start many threads that request the same set of types at the same time. It should assert that no exception occurs and that every thread gets back the identical instance for each type.